When a map point's title contains a character the glyph table doesn't cover, such as a Latin letter, the map icon's text silently drops that character. The rest of the app's text handling (Txt, test1, test_Txt) keeps such characters unchanged. Map titles should keep them too, so that mixed-script titles read correctly and behave the same way everywhere.

In MapIconTouched the title is rebuilt one character at a time through a switch. Each known character maps to a glyph, and the result is appended to new_string via tmp_char. The default branch sets tmp_char to string.Empty, so any character the table lacks simply disappears. The existing test pins that behaviour: a page2a title edited in the cache to "موزه,پارک A" yields "#¥nIQ" with no trace of the A. The existing test also makes sure the glyph before the letter isn't repeated. It doesn't expect the letter to survive. The other text paths pass unknown characters through as they are, so I'll do the same and set tmp_char from text_array[i].ToString() in the default case. This is better than adding Latin entries to the table, which would never be complete.

I'll check that charPosition and any neighbouring-letter shaping logic don't misbehave when a passed-through character sits next to a glyph. I'll rename the test to MapTitleKeepsALetterTheGlyphTableLacks and expect "A#¥nIQ". That pins both that the letter survives and where it lands in the output.